The helper that builds an HTTP request from a URL assumes an embedded browser control is always available. It reads the referer, the user agent and the cookies from that control. When the helper is called without a browser, for example to fetch a plain URL before any page has loaded or from code that has no browser at all, it throws a null reference instead of sending the request. The request should still go out in that case, just without the browser-derived referer, user agent, cookies and token headers. When a browser is present, behaviour should stay exactly as it is today.

Right now the method creates an HttpWebRequest and sets a no-cache policy. It then reads straight from `driver`. It sets `Referer` from `driver.Source.AbsoluteUri` and awaits `ExecuteScriptAsync("navigator.userAgent")`, trimming the surrounding quotes off the result. It also fetches cookies through `driver.CoreWebView2.CookieManager.GetCookiesAsync`. Each cookie is copied into a CookieContainer and appended to a local `cookieString`. The XSRF-TOKEN, CSRF-TOKEN and TabID cookies are also mirrored into request headers. All of these steps depend on `driver`, so a null `driver` fails on the very first access to `driver.Source`.

The fix is to wrap the whole browser-dependent block in a single `driver != null` check. Everything in that block comes from the browser: referer, user agent, cookie container, cookie string and token headers. Nothing there makes sense without it, so one guard is cleaner than null-conditional operators on each access. A scattered approach would also leave half-populated state, such as an empty CookieContainer or a referer with no cookies. The request creation and cache policy stay outside the guard, so a request without a browser is still a valid no-cache request. Inside the guard the statements stay as they are, only indented, so the browser path keeps its current behaviour. The unused `IndexOf("~")` and the misspelled `coockie` variable stay untouched to keep the change minimal.

There are edge cases I don't cover. `driver` may be non-null while `driver.Source` or `driver.CoreWebView2` is still null, because the WebView2 control isn't initialised yet. That still throws, and it is a separate concern. I should also check the code after this block, since `cookieString` becomes scoped inside the guard. If anything later uses it, for example to set a Cookie header, it needs to be declared before the `if` or handled inside it. I need to read the rest of the method before finalising.

Callers don't need changes. The ones that currently pass a live browser behave the same, and callers that previously couldn't pass null now can. I should look at whether the method's parameter or its callers document that `driver` is required, and update that if so.

A test should call the method with a null browser and confirm it returns a request without throwing. That request should carry no referer, no custom user agent and no X-XSRF-TOKEN, X-CSRF-TOKEN or TabID headers. With a browser present, the test should confirm the referer, user agent, cookies and token headers are populated as they are today.